The notification-preparation method in the BC studio code has misspelled and misleading names: the method is spelled "Prepair", the callback parameter is "reponse", one local is "Acheive", and the local actions start with "OnFail..." in PascalCase, as if they were event handlers. Please clean up the naming so the code reads correctly and follows C# local-variable conventions, with no change in behaviour.

Today `PrepairForNotify` builds two local `Action` delegates, `OnFailSetDataQuest` and `OnFailSetDataAcheive`. Each one shows the loading view, calls `BCGameService.Api.GetLifeQuest` or `GetListAchievement`, passes the callback's `reponse` to `Quest.SetData` or `Achievement.SetData`, and then hides the loading view. The method then picks which one to call from the `EnumFeature` value and the `IsFirstLoadData` flags. I plan to rename the method to `PrepareForNotify` and the locals to `onQuestLoadFailed` and `onAchievementLoadFailed`. Those names are camelCase, like other locals, and they say that the data did not load yet. The old "OnFail" wording suggested handlers for something else. I also fix `reponse` to `response` in both lambdas. I am not pulling the two near-identical lambdas into a shared helper, because this is meant to be a pure rename and that would be a different refactor.

The branching stays the same: the conditions and call order do not change, including the case where both loads run. The method rename is the risky part. Every caller of `PrepairForNotify` has to be updated to match, and I still need to search the project for those callers and for any reflection or string-based lookups of the name. No behaviour changes, so the useful check is that the project compiles and that the notification paths still load quest and achievement data as before.